In the wizard dispatcher, `DoStartWizard` declares a shared `int selectedIndex` only to copy each dialog's `Result` into it and then turn it into a string. This indirection adds noise and invites mistakes. The goal is a cleaner method that returns exactly the same strings for the backup, import and SQL-convert wizards, with no change in behaviour.

Today `DoStartWizard` declares `int selectedIndex = 0` at the top. In the backup, import and SQLConvert cases it assigns `frmBackup.Result`, `frmImport.Result` or `frmConvert.Result` to that local and then sets `sResult = selectedIndex.ToString()`. The variable holds nothing between cases and is never read except right after it is assigned, so it is a temporary with no purpose. The initial value of 0 is never observable in those cases.

I want to write `sResult = frmX.Result.ToString()` directly and drop the declaration entirely. The other option would be keeping one shared local. Since each branch reads its own form anyway, that adds nothing. One thing to check is that `Result` is still an int, or a type whose `ToString()` yields the same text, so that callers parsing the string see no difference. The order stays the same: `Result` is read before `Close()` is called. I also need to confirm that no other case in the switch reads `selectedIndex`, or removing it will not compile. Similar inline cleanups are happening in other files. A test should assert that each wizard path returns the dialog's result as the same string as before.